The static field that holds the account's secret key is called `sss`, which tells a reader nothing at any of the places that use it. It should carry a name that says what it holds, like the user-name and password fields next to it. Behaviour must not change.

Today the login code builds an `evvotia_db`, takes the last row of `sBilgileri()`, and copies three columns into public static fields. `efat_kadi` and `efat_parola` go into `ykuladi` and `yparola`, whose names echo their source. `efat_esifre` goes into `sss`. The doc comment explains the field, but code that reads `sss` elsewhere never sees that comment. I will rename it `esifre` so it matches its column and its neighbours. This follows the same clean-up of unclear local names in the other forms. Adding a longer comment instead would leave every call site just as hard to read.

The field is public and static, so every reference in the project has to change along with it. The compiler will catch any I miss. Anything that reaches the field by a string name, such as reflection or data binding, probably does not exist, but it still needs a look. The value, the row it comes from, and the `ServiceAuthorization.Token` check that follows all stay the same. A test only needs to show that after login the renamed field holds the last row's `efat_esifre` value, and that the build succeeds.